The swing-set expectations name sets after specific items and materials (stone short, iron arming, flint, bronze short dagger, stone spear), and other tests use different names again. Swing sets should be named by weapon class and handedness, so one set covers a weapon kind whatever its material and every test agrees on it.

Today this check walks each equipment id, for both the person and non-person case, and expects a material-tied set: StoneShort, IronArming, FlintHot, IronFelling, BronzeShortDagger, StoneSpear. The other self-tests name the same weapons differently (Fist, Sword, HandAxe, FellingAxe, Shortsword, ArmingSword). So the SwingSet enum has no single naming, and a new material would need its own entry. I am moving to class names: Sword1H, Sword2H, Axe1H, Axe2H, Dagger, Spear. These describe how a weapon swings, not what it is made of. I am not renaming only but merging entries: several old names across the tests become one class name.

Every caller of the old values has to move in the same step, or the build breaks. That covers the drawn-struck and air-smash self-tests, and the SmashPhase names change alongside. The case this test must hold is DaggerFixtureId. It is built as an iron fixture sword, yet it must still resolve to Dagger and not Sword1H or Sword2H. Its comment still speaks of the "bronze short-dagger set" and probably needs rewording too.